Two problems on the songs screen. Holding a press and dragging through the song list does not page predictably: each drag move should advance the list by one row. Separately, a freshly calibrated latency is lost if the game ends without a clean quit or a later save, as after a crash, so players must recalibrate.

For paging, a held press that drags up the list should step `Session.songsPageCursor` once per move. The test pins it to 3 after the first drag (from -1 to 0.3) and 6 after the second (to 1.6), then releases. My guess is that the current input handling either reacts only once per press or keeps paging every frame while the finger is held. Either way the count is wrong. I'll tie paging to each drag step rather than to elapsed hold time. I'll also check that release still ends the gesture cleanly.

For latency, the existing test calibrates, then taps through to the Mode scene, opens the quit prompt and asserts `Engine.quitRequested` before checking `PlayerPrefs.GetInt("latency")` after `p.Start()`. That only proves the value survives a normal quit. The calibrated value is probably written to prefs only by the quit or a later save. I'll persist it as soon as calibration is taken. The test then relaunches straight after calibration, with no quit and no later save, and asserts the stored value equals `Session.latency`.